In the tenant provisioning service, the migration step holds its result in a vague local called `item`. Readers have to trace the call to work out what it is. The same kind of vague result name appears elsewhere. The code should say plainly that this value is the migration outcome, so the step is easier to read and review. Behaviour must not change.

Step 4, "执行迁移", calls `_provisioner.MigrateAsync(tenantId, cancellationToken)` and stores the result in `item`. It then builds a message. On success that message is the range `FromMigration → ToMigration`, with "-" for either missing name. On failure it is `ErrorMessage`. The step returns `(Success, false, message)`. `item` says nothing about what the object is, and the comment above it already talks about "the migration range". So I rename the local to `migration` and keep every expression the same. I don't extract a helper or reshape the tuple, because the goal is only clarity.

It's a purely local rename, so no callers are affected. The same clean-up is probably worth doing in the reconcile executor, where `query` becomes `queryResult`. No new test is needed. Existing tests on the provisioning report should still pass unchanged: the success message, the "-" fallbacks, and the skip when step 3 fails.